When a workspace page switches its hosted form to full screen, the form does not appear under Mono. It is detached from the page and maximized, but its window stays out of sight. Full screen should show the form maximized and on top on Mono as it does elsewhere.

To go full screen, the code hides m_FrmWindow, clears the page's Controls so the form has no parent, and sets TopLevel to true. It then sets TopMost and a maximized WindowState and calls Show. On Mono the detached form's window stays invisible. As the comment I'm adding puts it, Mono keeps that window out of sight until the form gets a new handle. Toggling TopLevel and calling Show apparently isn't enough to make Mono recreate the handle.

Changing ShowInTaskbar does force a new handle. So I set ShowInTaskbar to false when embedding the form and to true when it goes full screen, which guarantees a real change on every switch. That also matches what each mode should look like: an embedded child stays off the taskbar and the full-screen window appears on it. The alternative of calling RecreateHandle would need reflection or a subclass, since it is protected; the property change uses public API. A test should cycle between full screen and embedded several times and check that the form is visible and maximized after each switch to full screen.